Two checks in the Authenticode verification code rely on bare magic numbers: a literal 1 with a commented-out name for the file union choice, and a uint cast compared with 0 for chain status. Both should read as named values so intent is clear and mistakes are harder to make.

In the dispose path of the WinTrust data structure, PFile is freed only when DwUnionChoice equals the file choice, but that choice is written as a literal 1 with the name left in a comment. In the chain-status loop, a status counts against the "no network" excuse when it is not PartialChain and its value cast to uint is non-zero. Both work today, but the comment and the cast hide what is meant, and the literal can drift from the real constant.

I want to compare against a named WTD_CHOICE_FILE constant. That name needs checking: it must exist in this class with value 1, matching the WinTrust header, or I have to define it. For the chain status I compare against X509ChainStatusFlags.NoError, which is zero, so the condition keeps the same meaning. This needs no other changes. A test should confirm that file-choice data still frees PFile on dispose, and that a PartialChain-only status still keeps the offline excuse.